The eating step misbehaves in two situations. Resetting or hiding it throws when the level has no decoration object assigned. When the eat-timer dial finishes, the "go faster" warning and the rainbow can stay stuck on screen. Both cases should clean up properly so the step works with or without a decoration.

The hide routine turns off the five rolls, then calls deco.SetActive(false), then turns off m_container. Some levels leave deco unassigned, so that call probably throws a null reference and the container never gets hidden. Guarding the call with a Unity null check fixes this with the least change. The rest of the routine still runs, and levels that do have a decoration behave as before.

When the dial ends, the code turns off ShiningStar and stops the bells sound. It does not touch the go-faster warning, so I'll call HideGoFaster there. HideRrainbow runs its fade sequence but never resets the hideRainbow flag, so probably the update loop keeps firing it. I'll clear the flag at the start of that method. Tests should build the step with and without deco, run it through eating, and check that the reset doesn't throw, that both go-faster objects end up hidden, and that the rainbow fades only once.